In LoadStructureData, the local variables that hold a structure's saved position are named assetx, assety and assetz, which is misleading. They are position coordinates read from the structure_position keys. Rename them so the code says what it reads, without changing behavior.

LoadStructureData reads a model id and three floats from PlayerPrefs. The floats use the keys "structure_position_x_", "structure_position_y_" and "structure_position_z_", each followed by the structure's guid. It builds a Vector3 from them and returns the model id and the position as a tuple. The locals are called assetx, assety and assetz. That wording suggests something about an asset, while the key strings and the final position variable both say position. I want the names to match the data, so I'm renaming them to positionX, positionY and positionZ, in the same casing style as the rest of the file's locals.

This is purely a local rename inside one method. The key strings, the order of the Vector3 arguments and the returned tuple stay exactly as they are, so callers and saved data are unaffected. The save side probably uses the same keys, and I'll leave it alone. A round-trip test that saves a structure and loads it back should return an identical model id and position, before and after.